When syncing reports, if fetching the list of deleted reports fails, the refreshed report list has already been saved along with the new sync time. The whole sync reports failure, yet the next sync skips that window. A failed sync should leave the stored sync time untouched, so the same window is retried.

Right now the sync calls GetReportList(lastUpdate), then immediately calls RefreshReportsTable(results, serverTime) when results is non-null. That call probably records serverTime as the new cutoff. Only afterwards does it fetch deletions with GetDeleteReportsByDate(lastUpdate). If that returns null, deleteResults.ToArray() throws and the catch turns the sync into false. The refresh has already landed by then, so the next sync starts from serverTime and the deletions in that window are never applied.

The simplest fix is ordering. I'll keep both fetches first, run DeleteReportsRecords, and call RefreshReportsTable last, just before didSucceed. A null deletions result then throws before any sync time is stored, and the next run asks for the same window. I'm not adding a null guard on deleteResults, because that would hide the failure and let the time advance anyway. I'll update the comment to match. A test should make the deletions fetch return null and check that the sync time stays unchanged and the sync reports false.